In the two shogun socket callbacks in UIMgrMenu, the level-up push and the exp push, the level read from the payload sits in a local named `LV`. That all-caps abbreviation stands out against the camelCase names next to it (`exp`, `status`, `heroPoint`, `currRequireExp`), and it is harder to scan than a plain word. Both handlers should use one clear, consistently cased name for this value. Behaviour, the exp bar math, the level-up popup condition and the stored data must all stay exactly as they are. This is a readability cleanup only.

Both CallbackShogunUpdateLevel and CallbackShogunUpdateExp read `param[0].Int` into `LV`. In the level handler, `LV` then feeds the label text, the two `GetShogunExp` lookups (for the current level and level plus one), the popup guard comparing `GetMyShogunLevel()` against it, the localized "3188" message argument, and the `UpdateShogunLevel` call. In the exp handler it feeds only the two threshold lookups. The neighbouring locals are lowercase words, so `LV` is the odd one out. It is just a naming inconsistency. Nothing is functionally wrong.

I'll rename it to `level` in both methods. That name reads naturally in every expression, including `level + 1` and the comparison in the popup guard. I'm not pulling the shared bar computation into a helper, even though both methods duplicate the threshold lookups and the clamp. That would widen a pure rename into a refactor, and the comments already note the duplication on purpose. The `param[0]` index stays as it is.

The risk is missing an occurrence. A leftover `LV` would not compile, so the compiler catches that. Beyond that, I need to make sure no other `LV` identifier (a field or property) exists in this partial class, because it could otherwise silently bind in one of these methods. I should check the other partial files of UIMgrMenu for that. I also need to keep the ordering where the popup check runs before `UpdateShogunLevel`. The comment depends on the stored level still being the old value at that point, and a rename doesn't touch that ordering.

Existing tests, if any, should pass unchanged. For these handlers, a test would check two things. The first is that a level push with a higher level raises the popup with the level in the message and stores the new exp and level. The second is that an exp above the next threshold is clamped so the bar never exceeds 1. Both should give the same result before and after the rename.